After an update installs, the summary written to installed.json stores the patch's display title under a generic "title" key. Progress reports now call the same value the patch title. The summary should use a matching patch_title name, so the launcher can read one consistent field.

After the install, the code writes installed-release.json atomically and reads it back to check every byte. It then saves installed.json as an anonymous object. That object holds sequence, release_id, game_version, patch_ids and notes, plus title set from DisplayTitle(manifest). The progress reports now send the same value as PatchTitle, beside GameVersion, PatchIds and ReleaseId. So the field has two names, depending on whether the UI reads the live progress or the saved summary. I could rename the progress property back to something generic. But "patch_title" is clearer, because a game version and a patch title sit side by side. The fix is just the member name in the anonymous object, and DisplayTitle stays the source.

Any code that reads installed.json and expects "title" still needs a look. A summary left on disk by an earlier install keeps the old key, so those readers probably need a fallback. A test should run an install against a folder feed and check three things in installed.json. It has a patch_title equal to DisplayTitle(manifest), it has no title key, and the other fields are unchanged.